When the split-payment dialog closes, the order is still saved and refreshed with a blocking call on the UI thread. The dialog and the screen hang until the server answers. The split-pay entry point also cannot take the receipt-printing overrides, membership payment count or cash charge-now flag that other payment paths already pass along. We want the save on close to run without blocking the UI, and we want split pay to accept those options like the other payment flows do.

Right now the Closing handler on splitPaymentModeWindow calls POSOrder.SaveAndRefreshNG2 synchronously with the selected course and the EnableKDS setting, then calls RefreshSelectedOrder. Other view models in the project are starting to use SaveAndRefreshNG2Async, for example the new UpdateExistingOrder, so I'm changing the handler to an async lambda and awaiting the async version, with RefreshSelectedOrder still running afterwards. The catch is that Closing is an event handler, so the window can finish closing before the await completes. Setting e.Cancel after the await would do nothing, and SplitPay may return while the save is still in flight. I need to check that nothing after ShowDialog depends on the save having finished. Exceptions from an async void lambda also won't reach the caller, so the existing error handling around that block needs a look.

I'm also widening the SplitPay signature with optional parameters: overrideReceiptSettings, the merchant and customer receipt overrides, membershipPaymentCount and isCashChargeNowPayment. They all have defaults, so existing callers still compile. I'm adding PaymentMethods and PaymentMethods2 list properties on the view model, probably for the dialog's payment rows, including the new cashback type. A test should confirm that closing the dialog still saves and refreshes the order, that the UI stays responsive, and that calls to SplitPay with only a source behave exactly as before.